The UI dump code in the Player helper is wasteful. Listing a child's own components walks its entire subtree and then filters the results back down. Building a mission box also adds a MissionBox and then immediately looks it up again. The output should stay the same, with less work done.

When the dumper visits each active child, it calls GetComponentsInChildren<Component>() and keeps only the entries whose gameObject is the child itself. That gathers every component in the whole subtree just to throw most of them away. The recursion then walks those descendants anyway. GetComponents<Component>() returns exactly the components on that object, so the printed UILabel and UISlider lines, and the rest of what the loop checks, should come out the same and in the same per-object order. One subtle difference is that GetComponentsInChildren without includeInactive skips inactive objects. The child has already been filtered on activeSelf, so that should not matter here.

In the scenario builder, AddComponent<MissionBox>() already returns the new instance. Keeping it in a local avoids the extra GetComponent call, and Wire receives the same object. A quick check would compare a dump of a known screen before and after and confirm that the output is identical.